The creature's body never takes the offsets it is supposed to. When an idle creature starts, its body should sit half a unit below the creature. Once wandering begins, the body should return to the creature's origin. Today both moves do nothing, so the body stays wherever the scene put it.

In idleBehaviours, Start takes the third child as body and calls body.position.Set(0f,-0.5f,0f). beginWandering later calls body.position.Set(0,0,0) before it disables itself and enables the wandering system. Transform.position returns a Vector3 struct by value, so Set changes a temporary copy and the transform is never touched. The fix is to assign a new Vector3 to the property. The offsets read as relative to the creature, a drop of half a unit and then back to the origin. So localPosition is the right target. Assigning world position would put the body near the world origin, far from where the creature actually stands.

No other code has to change. The test for the jump-start idle case should assert the body's localPosition. It should be (0, -0.5, 0) after the first few frames, while the creature holds its own position. After the one-second wait, once idle is disabled and creeperOverlapS is enabled, it should be Vector3.zero.